MulDecompressUtil.GetResLoadComplete never reports a resource as finished loading, even after every part of it has left the pending list. Callers that wait on it stall forever. It should return true once no entry in loadList still names the resource.

The test comment places the fault in MulDecompressUtil.cs at line 237. GetResLoadComplete never returns true, so anything waiting on a multi-part resource waits forever. loadList holds pending part names such as "UI/city_0". The check for a resource like "UI/city" should be false while any entry still names it and true once none do. Probably the loop or its final return is wrong, so "no match found" never turns into true. I will fix that in place. A completion counter would be a second source of truth that could drift from loadList, so I keep loadList as the only source.

Edge cases: unrelated entries such as "UI/map_1" must not block "UI/city". An empty list should also give true. The test swaps in a controlled loadList and restores the original in a finally block, because the field is static and other tests share it. It asserts false while "UI/city_0" is pending and true after that entry is removed.